Pages shown in the preview pane, such as the journal and the diary, can only trigger program actions through their links. Anything else navigates away or is handed to plugins. The pages need two more kinds of link. One should open a folder in the tree with its filter set to a given date period, optionally resetting the other filter conditions first. The other should open a document's file, or one of its attachments, in the document's viewer plugin. Without these, a report page cannot take the user to the documents it lists.

Right now PreviewArea_Navigating recognises only one kind of link. It runs the URL through getActionFromUrl, and if a "#cc_action_" suffix is there it cancels the navigation and posts runAction through BeginInvoke. Every other URL falls through to the engine and plugin handling further down. So a page has no way to say "show folder SENT for this day" or "view attachment 12 of document 34". I want both, and I want the matching logic callable without a WebBrowser event so that a test can exercise it directly.

I'll pull the matching into a public followPageLink(string url) that returns true when it handled the link. The navigating handler then sets e.Cancel when that method returns true, and otherwise falls through to the engine and plugin handling as before. The existing action check goes first. I'll add two prefixes beside CC_ACTION. The first is CC_VIEW_ATTACHMENT, whose tail is "attId_docId", with attId 0 meaning the document's own file. The second is CC_SELECT_FOLDER, whose tail is "FOLDER [PERIOD from to] [INIT]". getActionFromUrl already does the find-prefix-then-unescape-and-trim step. I could copy it twice, but a small getLinkFromUrl(url, prefix) is cleaner. I'll leave the existing function alone, since runAction callers may depend on it. All handling is posted with BeginInvoke, as the action case already is, so it doesn't run inside the navigation event.

For the attachment link I split on '_' and require exactly two parts that parse as integers. Anything else falls through to the folder check and then returns false, so a malformed link is left to the normal handling. viewDocFile loads the CourierDocument by id and asks CourierEngine.Instance.PluginsManager for its edit plugin. If there is no document or no plugin, it shows a warning naming the file, or the id when the document is missing. Otherwise it calls view() for id 0, or viewAttachment with the loaded CourierAttachment. Exceptions become an error message rather than escaping the posted delegate. A missing attachment id probably reaches viewAttachment as null; I'll check how the plugins cope with that.

The folder link needs a GUI-side selectFolderByLink on CourierGUI. It splits on spaces and selects the folder. If there is a PERIOD followed by two dates, it parses them as "dd.MM.yyyy", calls docFilter.init() when INIT comes after PERIOD, sets a custom period and refreshes the document list. Unescaping before splitting matters because pages will likely encode the spaces as %20. A bad date would throw from ParseExact inside the posted delegate. For now I accept that, because the pages generate these links themselves.

The test should drive followPageLink with both encoded and raw-space URLs carrying a page path before the fragment. It should check that a SENT document is missing for the day before and present for today, with the tree's selected node being SENT. It should also check that following an attachment link writes the attachment into the temp path, which shows that the viewer was actually invoked. It should assert the true return value for recognised links.